The engine's timing code spells out seconds as bare numbers: 3600 for an hour, 60 for a minute, 86400 for a day. These sit in the manual lookup gaps, the host-failure retry schedule, the registry backoff hold, and the minute counts in user and log messages. Other parts of the app already use shared named time units, so the engine reads inconsistently and its magic numbers are easy to mistype. Write these in terms of the shared units instead. Every interval, cap, message and log line must behave exactly as it does now.

The engine works in whole seconds. ManualRegGap is 3600 and ManualCertGap is 60. When a host check fails, the next check is min(82800, 3600 << min(4, max(0, Fails − 1))). When a registry rate-limits, the hold is the Retry-After value clamped to 60..86400, or else min(86400, 3600 << min(5, Step − 1)). The "asked N minutes ago" note and the backoff log line both get minutes by dividing seconds by 60. None of this is wrong. The trouble is that the reader has to decode each literal, and the same unit is written several different ways.

The plan is to use Fmt.Min, Fmt.Hour and Fmt.Day wherever a literal means exactly one of those units. The other changes going in alongside this one use Fmt.Day for the seven-day bootstrap cache and for snooze lengths, so the engine will match them. I'm leaving composite values alone: AutoRegGap's 79200, the 82800 success interval, the 82800 host cap and the 21600 domain retry. Rewriting them as 22 * Fmt.Hour and so on would add churn without making them clearer, and the comments already explain them. I'm also leaving the 120 threshold in the "a minute" wording. It is a rounding boundary, not a unit.

Types need care. The old code wrote 3600L on purpose, so the shift and the Math.Min run in long arithmetic. Fmt.Hour should therefore be a long. The 7 * Fmt.Day uses elsewhere probably confirm that, but I'll check its declaration. Math.Clamp(limited.RetryAfter, Fmt.Min, Fmt.Day) has to resolve to the same overload as before. If RetryAfter is a long, that's fine. If it's an int and the constants are long, the call widens to long, and the result still assigns cleanly to holdSeconds. The divisions that produce minutes stay integer divisions, so the truncation doesn't change.

I'll leave the comments as they are. They quote the concrete numbers (3600, 7200, 57600, 14400), which stay correct and are useful to a reader checking the schedule. The static fields keep the same names and stay settable, so anything that assigns them should be unaffected. I still need to find anyone who reads them.

A test should pin down the numbers. ManualRegGap should be 3600 and ManualCertGap 60. Host failures 1, 2 and 5 should give 3600, 7200 and 57600. Rate-limit step 1 should hold for 3600 seconds and step 3 for 14400, the hold should top out at 86400 from step 6 onward, and a Retry-After of 10 or 200000 should clamp to 60 or 86400. The manual note should say "a minute" under 120 seconds and otherwise give truncated whole minutes.